A planning-document layout for a 2008-or-later year starts with no attachments. Configuring it per detail level only lists attachment configurations already stored for it, so the template's attachments for its detail level never appear, and there is nothing to edit or save. Such a layout needs direct database inserts before resolutions can use attachments like Dochody and Wydatki. A layout for a year from 2008 on should show every attachment of its detail level's template, with stored settings where they exist and the template's default columns otherwise. Unstored ones should be saved with the layout.

Today the extended select KonfiguracjaUkladuWgSzczegolowosci reads uch_SzczegolowoscZalacznikow for the layout (sz_udp_ID = @IdUkladu). It keeps only rows for which a row exists in uch_SzczegolowoscZalacznikowWzor with the same overcategory, the same attachment and the matching zw_UchwalyPelnaSzczegolowosc. Every row comes back with new = 0 and ignore = 0. The template only filters. It never supplies rows, so a freshly created layout gets an empty table. The same goes for any template attachment the layout has never stored. The template's zw_DomyslneKolumny is never used.

I want to turn the query around. It should select from the template filtered by @pelnaSzczegolowosc and left-join the stored rows on layout, overcategory and attachment. A stored row keeps its sz_ID and sz_WypelnianeKolumny. A missing one gets NEWID() and the template's default columns, with new set through a CASE on sz_ID being null. The result keeps the sz_ column names, so the table matches the old shape and the rest of the code can bind to it unchanged. Stored rows whose attachment is not in the template stay excluded, as they are now. The other way to do this would be to insert rows when a layout is created. That would not cover layouts that already exist or attachments added to the template later. Building the rows at read time covers both.

The rows now come from a select, so a save would treat them as unchanged and never insert them. In the method that returns the table, I go through the rows and call SetAdded on those with new = 1. SetAdded only works on a row in the Unchanged state. I still need to check that GetExtendedTable accepts changes after filling, and that the CASE column comes back as an int, so the cast works. A new row that is never saved simply gets a fresh NEWID on the next load, which does no harm. I also need to check that the save path inserts added rows into uch_SzczegolowoscZalacznikow and that nothing else relies on the table being empty for a new layout. The ignore filter and the model's read-only state are worth checking too, because they decide whether these rows can be edited at all.

A test should create a layout through the model, for example a gmina layout for 2026, and save it without seeding rows by SQL. After the save, uch_SzczegolowoscZalacznikow should hold one row per template attachment of that detail level, with the template's default columns. Reloading should return the same IDs with new = 0. A layout with a stored row should keep its own column setting rather than the default.